Two local variables in the settings window have meaningless names. One holds the parsed tyre-wear threshold from the first threshold text box. The other holds the timestamp written to the setup export file. With names like `temp1` and `test`, the code is harder to read and maintain. I want them renamed so their purpose is obvious. Behaviour, including the exported file content, must not change.

In `tb_TyreWearThres1_TextChanged`, the handler parses `TbTyreWearThres1.Text` into a local called `temp1`. It only copies the value to `MainWindow.tyreThres1` when `int.TryParse` succeeds. In the export routine, a local called `test` is built from today's date in dd.MM.yyyy, then the hour formatted as " 00:", then the minute as "00". It is used only once, later, in the "Date;" line written through `sw`. Neither name says what the value is, and `test` in particular reads like leftover debug code. I'm renaming them to `threshold` and `exportDate`. Both are purely local, so nothing outside these methods depends on the names.

I'm keeping the rename strictly mechanical. I'm not restructuring the date formatting, and I'm leaving the stray double semicolon alone, so the output stays byte-for-byte the same. The other threshold handlers probably use similar temp names and may deserve the same treatment later, but they need a separate look. A test only needs to confirm two things. A valid integer entered in the first box still updates `tyreThres1`, and invalid text leaves it unchanged. The exported Date row also keeps the same format.